In the screenshot capture method of Capture, the captured texture goes through a throwaway local named `fff` just to set `imgKhunghinh.sprite`. The odd name makes the code harder to read. The method should read cleanly and keep exactly the same behaviour.

Right now the capture renders into `renderTexture` and reads the pixels into `screenShot` with `ReadPixels` and `Apply`. It then builds a Sprite over the full texture rect with a centred pivot (0.5, 0.5), stores it in the local `fff`, and on the next line assigns it to `imgKhunghinh.sprite`. Nothing else uses `fff`, so the local adds nothing, and its meaningless name makes a reader stop and check. I could rename it to something descriptive, but with a single use the clearer choice is to assign the result of `Sprite.Create` straight to `imgKhunghinh.sprite`.

The rect, pivot and call order all stay the same. `RenderTexture.active` is still set before the read, and `camera.targetTexture = null` still runs afterwards. In DialogQuit I am making a matching cleanup: the cast-based `GetComponent(typeof(...))` locals become generic `GetComponent<AppInAppAdsZoneB>()` calls. There is no new logic to test. A manual check that the captured image still appears centred in `imgKhunghinh` is enough.